Several tests that make the program rewrite its settings files each repeat their own inline code to save those files' bytes and put them back afterwards. I want one shared way to keep and restore the files, so each test states only which files it protects and leaves them as found.

Right now SynchronizeFillsANewDeviceAndSendsItsCountToTheStore lists dbconfig.pca and appsetings.xml in an array. It reads each one's bytes, or null when the file is missing. Its finally block loops back over them, deleting a file that had no bytes and rewriting the rest. UpgradeKeepsTheStoreConnectionWithoutASave does the same for three files, with the condition written the other way round. It also refers to its files by array index, which hides what files[0] and files[2] are. I am moving this into a helper on TestDatabase. It takes the paths as params and hands back an Action that does the restore. The caller keeps that Action and calls it in finally, which fits the try/finally both tests already use.

The helper has to keep the same rules. A file that was missing gets deleted after the test. Every other file gets its saved bytes written back. The upgrade test then names its files directly, using Settings.DEFAULT_DATABASE_CONFIG and an oldConfig local, and still reloads Settings after restoring. I expect each test's outcome to stay the same. What matters is that the settings files end with the same existence and contents they had before the test.